A DateTimeIn bound to an item lags one keystroke behind. When the control is focused and a digit is typed, for example a 3 over day 17, the control shows the new date, the 3rd. The bound item, however, still receives the date from before the keystroke. On confirm, a VerifyEditValue handler can replace the edited value. The control then shows the replacement, but the item keeps the unreplaced date. The item should always carry exactly what the control ends up with, both after each keystroke and after a handler's substitution. Otherwise PLC values drift from what the operator sees.

In the keystroke path, the control computes the new date as dt. It then writes the item with m_DateTime, which still holds the value from before the keystroke, and clears _userInput. The comment there even says this: the item gets the old value. So the item always trails the control by one edit. In the confirm path under StopEdit, the VerifyEditValue handler can change the edited value. The code compares the item against m_DateTime and writes m_DateTime, which is the pre-handler value. Only after that write does the handler's value become m_DateTime. The cause in both places is the same: the write uses the field before it has been updated, not the value that is about to become current.

The fix is to write dt in the keystroke path and editedValue in the confirm path. The equality check should also compare against editedValue, so an item already holding the handler's value is not rewritten. I could instead move the m_DateTime assignment before the item write. But that reorders the _userInput and _onEnter guarding around the item's change notification. Writing the local value keeps the existing order and the existing guard flags. I'll update both comments so they no longer describe the old behaviour.

I want two tests. The first shows a form with a focusable button and a DateTimeIn bound to PLC.Message, set to 2024-05-17 10:00. It focuses the control and sends "3". The day field should become 3, since 73 is over 31. It then asserts the item holds 2024-05-03 10:00. The second uses a VerifyEditValue handler that returns 2024-06-01 08:00 and calls StopEdit(true). It asserts both Value and the item equal the handler's date. Separately, WritePropertiesTo currently copies only BackColor. It is being extended to copy the other settings, and the format fields go into the target's own DateTimeFormat, because the target disposes the format it holds when it gets another.